The UI tests read and clear the captured message-box texts by locking the shared list themselves, and the distribution test clicks the distribute button again right before checking the duplicate salon-name warning. Message access should be safe across threads without every test handling locks. The warning check should test only the combo-box validation.

At present `Pencere.Mesajlar` hands out `Arayuz.Mesajlar` directly. The UI thread adds to that list, so every caller has to remember `lock (pencere.Mesajlar)`, and this test does exactly that after "Sınav kaydedildi." Because the helper is changing, `Mesajlar` now returns a locked snapshot (`ToList()`) and `MesajlariSil()` clears the real list under the lock. That makes the test's `Mesajlar.Clear()` quietly wrong: it would clear only a copy. So the test has to call `MesajlariSil()` instead. I prefer this over keeping the raw list public, because a snapshot cannot be changed while it is being iterated, and `MesajBekle` no longer needs its own lock.

In the same test, `pencere.Tikla("btnDagit")` comes just before the `BeginInvoke` that sets `cmbTaslakSalonAdi2` to "Salon 1". The duplicate-name warning comes from the combo validation, so a fresh distribution there adds nothing to that check. It probably also risks leaving extra dialogs or state that `MesajBekle` could pick up. I am dropping the click. The test should still confirm that "Zaten bu salon adını seçtiniz." appears and that the combo resets to null. It should also confirm that the saved records match `Sonuc` after the message list is cleared.